When the same pen is used twice in a row with a fill set between the two uses, the second stroke can come out with the fill's transparency instead of the pen's. Pen and fill share one alpha setting on the canvas. Every stroke should use its own pen's alpha, whatever fill came before it, so that repeated lines keep consistent opacity.

Right now `SetPen` does all of its work inside the `!Object.Equals(pen, _currentPen)` check. That covers setting the stroke style, working out the alpha from the stroke colour's `A` channel (or 1 when the stroke is transparent or fully opaque), calling `UpdateAlpha` if the alpha differs from `_colorAlpha`, and caching `_currentPen`. `_colorAlpha` is shared state, and fills probably change it as well. So a sequence of pen A, then a translucent fill, then pen A again skips everything on the second call and leaves the fill's alpha in place. The existing doc comment already describes this stale-alpha problem.

The fix is to keep the pen cache, which avoids a redundant `StrokeStyle` call, and take the alpha work out of the guard. I'll hoist `strokeColor` above the check and always compute the alpha. `UpdateAlpha` is already guarded by `alpha != _colorAlpha`, so a repeated pen with nothing in between still makes no extra canvas call. I don't want to clear `_currentPen` from the fill path instead, because that couples the two setters and resends the style for no reason. A null pen still goes to `GetFillHex(pen.Stroke)` inside the guard, so that behaviour doesn't change. A test should draw a pen, then a fill with a different alpha, then the same pen again, and assert that the alpha goes back to the pen's value.